The remote service tooling misbehaves against a server. Reading the service's recent Application event log entries over WMI fails or returns wrong results, because the time filter and the returned timestamps are not handled in WMI's date format. Changing a service's credentials also acts on the local machine rather than the configured server, and it never releases its service controller. Event log reading and credential changes should both work correctly against the target server.

`GetEventLogsWmi` builds its WQL filter with `DateTime.Now.AddDays(-1).ToString()`, which produces a culture-dependent string. WMI expects a DMTF datetime there, so the comparison on TimeGenerated is unreliable. Reading the result casts `TimeGenerated` straight to `DateTime`, but WMI hands it back as a DMTF string, so that cast probably throws. `ManagementDateTimeConverter` converts both ways: `ToDmtfDateTime` for the query and `ToDateTime` on the string value. That is better than writing a format string by hand, because DMTF includes the UTC offset and the converter handles it.

In `ChangeServiceCredentials`, the new `ServiceController` only gets a ServiceName. It therefore targets the local machine, even though the class works against `serverName` elsewhere, for example through the WMI scope. Setting `MachineName = serverName` makes the stopped-status check and the rest of the method look at the right host. A `using` declaration disposes the controller on every return path, including the early Ignored return. I should check that `serverName` is always filled in when this runs. A test should pin down that a timestamp round-trips through the converter and that the query string contains a DMTF value. Exercising real WMI in unit tests is probably impractical.